The game's end-to-end test classes each carry their own copies of the same small helpers. There is a local property for the reception client, a level-name check, a lookup for the hangar's SelectCharacterScreen, and a "play frames until this object appears" loop. BattleEntryTests, HangarTests and the box tests each reach these in slightly different ways, some holding a stale screen reference and some spelling out Rc.Instance. The shared test stage should offer one consistent way to do these things, so that each test reads as what it checks rather than as plumbing. The tests' behaviour must not change.

Right now BattleEntryTests declares a private static Rc property that goes through Reseption.RcClient.Instance.Rc. It also has its own LevelIs that compares Application.loadedLevelName. In several tests it calls Object.FindObjectOfType<SelectCharacterScreen>() inline or caches the result in a local named hangar. HangarTests has its own Screen property that does the same lookup. The box tests define a private Shown<T> that plays frames until an object of type T exists. Elsewhere the ServerStage base still writes Application.loadedLevelName == "MechAngar" and UnityEngine.Object.FindObjectOfType<UI.SelectCharacterScreen>() directly in OpenHangar, OpenBattle and OpenShop.

The cause is simply that every new test class grew its own helpers. The copies have started to drift. BattleEntryTests reaches the client through RcClient, while the other classes use MMO.Client.Unity.Reseption.Rc.Instance. BattleEntryTests also keeps a hangar local across a Stage.PlayUntil. That is harmless while the level stays MechAngar, but it is the kind of thing that breaks quietly once a scene reloads. One test spells the wait for ForeignPlayer by hand, using an assignment inside the lambda, where a shared Shown would say it in one line.

I'll move these into ServerStage as protected static members. Rc will return MMO.Client.Unity.Reseption.Rc.Instance. I'm choosing that over the RcClient route because most callers already use Rc.Instance, and I'll still check that both lead to the same client. Hangar will re-run FindObjectOfType on each access, so there is no stale reference. I'll also add LevelIs, and a Shown<T> that takes an optional readiness predicate. The predicate lets the ForeignPlayer case wait for f.View != null without a separate loop. Inside Shown I capture the found object in a local and return that, instead of searching again after the wait. This avoids a second lookup that could in principle return a different object. The assertion message stays "X is not shown." as in the box tests.

Once these live in the base, the per-class copies go away. That means BattleEntryTests loses Rc and LevelIs, HangarTests loses Screen, and the box tests lose Shown. Calls to Rc.Instance become plain Rc, and the now-unused Reseption usings and the Rc alias get dropped. Inside ServerStage itself, OpenHangar, OpenBattle, OpenShop and PlayUntilAnswered should use the new members too. Other test files that aren't in front of me might have similar private copies. Those would now shadow or clash with the inherited members, so I still need to look for them.

There is one edge case with Hangar being a live lookup. It returns null when the hangar isn't loaded, just as the inline calls did. So the tests that call it right after a return to MechAngar behave the same as before. In the group test, OnPressStartBtn, OnPressStartReady and OnPressStartBtn again now each find the screen afresh. The level is asserted to still be MechAngar after the first press, so the same component should come back. Shown with a null predicate behaves like the old one.

No new test is needed, because this is a refactor. The existing suite is the check. Every BattleEntryTests, HangarTests and box test should pass unchanged, and the ForeignPlayer test should still find the bot with its label. If anything fails after this, it points at the Rc source differing between RcClient and Rc.Instance.